Y-axis scaling for multi-resolution layout is wrong on screens whose aspect ratio differs from the 960×640 reference. The computed Y scale moves the opposite way from the screen shape, so objects look stretched or squashed vertically. The vertical scale should track the real aspect ratio, the way the horizontal scale already does.

In Utils, the X correction scales by 640/960 and then multiplies by Screen.width/Screen.height. That scales the reference aspect into the real one. The Y value is built from 960/640 but multiplied by Screen.width/Screen.height too, so the ratio is applied the wrong way around. The factor should be the inverse, Screen.height/Screen.width. Then a wider screen gives a smaller Y factor, not a larger one. The same wrong expression appears in two places: in the local y2 inside the method that adjusts X, and in getMultiObjectY. I fix both so they stay consistent.

The method that adjusts X computes y2 but only writes back the x scale and x position. Its comment says y and z are kept, so fixing y2 there changes nothing at runtime. It matters only for consistency. getMultiObjectY returns its value, so callers of it probably change behavior and need a look. A test should check that at exactly 960×640 both functions return the input scale unchanged. It should also check that at a wider aspect the Y result falls.